The camera zoom check in the misc tests only passes by temporarily lowering CameraController.m_minSize, because the test level fits entirely inside the closest view. As a result, the real zoom limits and vertical panning are never exercised. The level should be tall enough to need them. The test should then check that the wheel zooms between the real limits and that the closest view pans up and down only within its bounds. Finally, zooming back out should restore the widest view and the background's scale.

Right now, after panning left, the test expects the view's centre to stop at the wood block's left edge. It then sets the static CameraController.m_minSize to 3 inside a try/finally and checks the zoom against hard-coded numbers: between 3.01 and 4.99 after a small scroll, 3 at the closest, and 5 when fully out. This tests a configuration the game never uses, and it changes a shared static that only the finally puts back. It also cannot test vertical panning, because at the widest size the level needs none.

I would rather fix the level than bend the limits. The host scene gets an uncounted stone column at x -5 that is taller than the closest view. The column is not considered for destruction, so it should not change what the round counts. Because it is now the leftmost object, the horizontal pan should stop over the column's left edge, not the wood block's. The test then reads the widest size from the camera instead of assuming 5. It checks that a small scroll lands strictly between m_minSize and that widest, and that the background shrinks. A large scroll should reach m_minSize exactly.

At the closest zoom, one DownArrow press should lower the view. After twenty more presses the view should be clamped, with its lower edge 1.5 below the wood block's bottom. So the camera's y should equal that edge plus m_minSize. Scrolling fully out must then bring back the widest size and the original background scale. Because the framing changes, the screen click coordinates in the navigation and menu tests probably need updating. The play tests' description of the level should also mention the column.